The FlexGrid cell editor still relies on Silverlight-only focus and root-visual calls, so it does not build or behave correctly under WPF. Focus checks and the popup editor's on-screen placement should work in WPF, with the editor appearing exactly over the edited cell.

Today `ContainsFocus` reads the focused element through `FocusManager.GetFocusedElement()`, and the popup code takes `Application.Current.RootVisual` as a property. Both are Silverlight idioms that WPF lacks. In WPF I read focus from `Keyboard.FocusedElement`, which is what the shared `C1.Util` helper already uses. The root is reached through a `RootVisual()` extension that the hit-testing code also calls. I still need to check that this extension returns the same element the offsets are measured against.

The subtle part is the popup. The code computes `screenPoint` by transforming `anchor` to `rootVisual` and clamping X at 0, then writes that point into `HorizontalOffset` and `VerticalOffset`. Silverlight treats those offsets as root coordinates. A WPF popup by default places itself relative to its placement target or its parent, so the editor would drift. Rather than converting the point to device pixels, I set `PlacementTarget` to `rootVisual` with `PlacementMode.Relative`, so the existing math stays valid. The `C1.Util` popup positioning gets the same treatment. A test should pin down that the editor opens over the anchor cell, including when X is clamped at the left edge.